The host start tests can hang indefinitely. The setup script and each example-client call are waited on with no limit. Under Mono, a client's connection can go unnoticed by the net.tcp listener, and the client then sits waiting for a long time. The test's three-minute retry loop never gets to retry, because it is stuck on the first call. The setup script has the same problem: if it stalls, the fixture blocks forever. Every external process these tests start should have a bounded run time, so a stuck process fails or retries instead of freezing the suite.

Today the Run helper starts a process with stdout and stderr redirected. It reads stderr asynchronously but reads stdout synchronously to the end, and then returns. Callers follow it with a plain WaitForExit. So there are two unbounded waits. ReadToEnd blocks until the child closes stdout, and WaitForExit blocks until the child exits. The client loop in the service test runs for up to 3 minutes and sleeps 2 seconds between attempts, but its time check only runs between calls. A single client that never returns defeats the loop entirely.

The underlying cause is that Mono's listener can miss a connection that arrives just as it starts waiting. The client's open then waits until the listener's own wait ends. The fixture code already works around this for in-process channels by making a bare connection to the port to wake the listener. Here the client is a separate mono process. The simplest lever is to end that process after a while and let the loop's next attempt reconnect, which also wakes the listener.

So I give Run a time limit parameter. It reads both streams asynchronously and calls WaitForExit with the limit in milliseconds. If the process has not exited by then, it kills the process and waits again for the exit, so ExitCode is valid afterwards. Only then does it read both results. Reading asynchronously matters: a synchronous read would block before the timed wait is ever reached. Killing the process closes its pipes, so the reads complete.

I give the setup script five minutes and each client call sixty seconds. I also drop the callers' separate WaitForExit, since Run now returns only once the process has exited, and I add a comment at the client call pointing to the fixture's Open explanation. One edge case is that Kill only ends the direct child, not processes the setup script spawned. If a grandchild holds the pipes open, the reads could still block, and that is probably worth watching. A killed client reports a nonzero exit code, so the loop simply retries. A test should show that a client that never returns is ended within the limit and the loop still succeeds within its window.